When the BRA 2002 type design examination is chosen and the wall-distance length type is selected, the calculation does not reliably find a type length and a real article number. This should work under DIN and SIA, so that BRA 2002 positions can be calculated and ordered.

Today the length rows that `data.Length(0).GetLengthRows(n)` hands back seem to be laid out in a way the wall-distance lookup does not expect. In the current data test, SIA's row 1 is 350 and DIN's row 4 is 800, and SIA reads the same Swiss lengths under BRA 2002 as under BRA 2005. My guess is that the wall-distance length type, which BRA 2002 adds and selects, does not match those rows. The likely result is no BRA length, or the fallback article number 1000201586 that is used for a marking not in the table. I want to fix how the lengths are read or arranged so that the rows line up with the length types. I would rather do that than special-case wall distance in the calculation.

Once the rows change, the existing data test has to follow. SIA's row 2 becomes 700 under both editions, and DIN's 800 moves to row 2. Anything else that indexes length rows by position probably needs a look too.

A new test should run through DIN and SIA with the edition set the way frmMain's type menu sets it. For each norm, it should check four things: the calculation is Ok, a BRA_1 to BRA_8 is selected, the length is positive, and the article number starts with 1000 but is not the fallback. Afterwards it must restore BRA_2005 and reload the article numbers.